Two problems show up in the side menu and on logout. Once Home (or another menu entry) has been picked, picking that same entry again does nothing. Also, the chosen ticket print format resets after logging out and back in. Re-picking an entry should work every time, and the format choice should survive logout like the printer setting does.

In the menu selection handler I close the menu with IsPresented = false and refresh MasterNavigation from Detail.Navigation, but I never clear the list's selection. ItemSelected fires only when the tapped row differs from the selected one, so a second tap on the current row, say Home, raises nothing. The fix is to set MasterPage.ModiListView.SelectedItem to null once the detail has changed. Clearing the selection fires the event again with a null item, so I should check that the handler's existing guard handles that. I'll add a test that picks Home, leaves the page, and picks Home again.

On logout, a new Common replaces the old one and keeps only VersionResponse, DiscoveredPrinter and TerminalSettings. PrintBarcodeType is a device preference, like the printer, so I add it to that list and update the comment. A test should choose QR code, log out, log in again, and confirm the settings page still shows it.